In the pixel-sampling loop that fills pt2fvalues from the source image, the counters num1src and xx1src have opaque names, which makes it hard to see that one indexes the current row bucket in sortx and the other is the integer column. Please give them clear names so the bounds checks read plainly. Behavior must not change.

Right now the loop walks yy from miny to maxy and bumps num1src once per row, so num1src is simply the offset into sortx for that row. For each point in that row's bucket it truncates pt2fs[countx].X into xx1src. It writes zero when the row or column falls outside the checks (yy < 0 or yy >= height - 1, col < 0 or col >= width - 1). Otherwise it reads pImage at that column. The names hide all of this. Renaming them to row and col makes each bounds test and the pointer read say what it means. I am leaving countx alone because it is used the same way in both branches and is clear enough.

This is a pure rename inside one method. The start value of -1, the pre-increment, the `continue` path and the exclusive upper bounds all stay exactly as they are. I need to make sure no other variable called row or col is already declared in the enclosing scope. A test only needs to confirm that pt2fvalues comes out identical before and after on an image where points sit both inside and outside the edges.